The contest flow in the simulated client has no end-to-end coverage. Nothing checks that a contest quest, started from the contest home, goes through its detail screen and the helper and deck choice, then loads the battle as a contest battle with the right quest and helper sent to the server. Nothing checks the contest result screen either: its score breakdown, the quest's task text, the new-best indicator, and that a touch returns home. These paths can break silently. Tests are wanted that pin both ends of the contest quest down.

The test class already drives the simulated game against a fake server. server_ takes a map from request path to canned JSON and records every request in a list of path and form pairs. startSimRoot_ boots the sim from a given SimCallFrom. tap_, shown_, until_ and touchUntil_ let a test press buttons, find the visible UI component, wait on a condition, or keep touching until something happens. The PvP ranking test just above uses pvpHome_ and the pvpHome response. The contest path reuses all of this, so I can add tests without touching production code or the harness.

For the start of a contest battle I boot from SimCallFrom.Title and open PvP home. I tap the contest menu button and wait for SimUIContestHome's buttonQuest to be wired. I tap it, wait for SimUIContestQuestDetail's buttonSolo, and tap that. The ContestTop response carries questData with questId 9101. So the sim needs a quest base entry for 9101 and a quest kind for it; I seed SimParamManager.jsonQuestBaseDatas and AddQuestKind before going in. Without the base entry the detail screen probably has no title to show. The helper list reuses the existing helpers response. I wait until two SimUICellFriend cells have click handlers. Then I let helperAndDeck_(1) pick the second helper and confirm the deck.

What must hold once BattleScene loads: the last request is quest/QuestSoloBattleParameter.do, with questId 9101 and helperUserId 32. That is the userId of the second player in the canned battle response, which matches choosing index 1. SimParamManager.battleParameter.isContest must be true. callOtherScene.callFrom must be SimCallFrom.Contest, so that coming back from battle lands on the contest side and not on ordinary quests. I check the path and both fields as one tuple so a failure shows all three at once.

For the result side I start directly from SimCallFrom.Contest and put state in place as a finished contest battle would. That is a battleParameter with isContest set, a quest name and battleData for quest 9101, and a winning soloBattleResult with a clearTime of 70000. Starting here, and not playing a battle through, keeps the test fast and focused. The first request must be result/ContestResultQuestSoloBattle.do with result 1 and clearTime 70000. That pins how a win and the time are encoded.

The canned result gives a score of 4600 against a highscore of 4200. The score beats the best, so goScoreUpdate on SimUIPVPResultContest should be active. The normal entries should show up in the screen dump; I check the name "Speed" and the param "0" of the no-damage entry. The task label should read the contest quest's message, "Beat the wolf fast", taken from a second ContestTop fetch. That fetch also returns ranking and next-score fields, which the screen probably uses for the rank line. I wait on the task label first, because it arrives last, and only then read the screen.

Finally a touch must leave the result. I use touchUntil_ on server.asked containing the social Home.do request; that proves the screen hands control back home rather than hanging. One case the test does not cover is a score below the best, where goScoreUpdate should stay hidden. That may be worth a separate test later, but the beating case is the one the data sets up here.